Refresh on the customer cross-reference screen behaves wrongly when there are unsaved edits. If I type a different customer part number and change the description, then refresh, the screen loads whatever record matches the typed number. It should throw away my edits and reload the record I actually had open, leaving nothing pending. Also, on a new record, the cross part number field should stay locked until a customer part number has been entered.

Right now, after loading ADDISON, typing "AD-7781" into txtPartNum, editing txtPartDescription and pressing RefreshTool, the Cross row ends up with XPartNum "AD-7781" and description "Bolt, zinc plated". So refresh probably re-queries using the typed key and shows that record, instead of restoring the one that was loaded. I want refresh to reload the current record ("AD-BOLT-8", "Bolt, hex, M8 x 40") and leave the dataset with no pending changes. The refresh test should check both values and that CrossView's DataSet reports HasChanges() as false, so that leftover edits would fail it. I am not using the typed part number as the refresh key, because refresh is supposed to discard edits, not act as a lookup.

Once typing the part number no longer drives which record is loaded, the context-menu test can no longer assume the detail row is already in place. It has to activate "listPanel" on principalDockPanel1 and select row 2 of DetailGrid explicitly before entering txtXPartNum. For NewTool, the test should assert that txtXPartNum is ReadOnly right away, becomes editable only after "3001" is typed, and that txtCustomerId stays ReadOnly. The read-only logic probably needs a look in the other files that control it.